In ScreenMap, the parameters of the OnSendTiLi handler are named m_String and m_Int. That prefix is what the class uses for its fields, so reading the method it looks as if fields are being set. The parameters should get names that say what they hold, the stamina text and the stamina value, and the behaviour should stay exactly as it is.

OnSendTiLi takes a string and an int. If the int is negative, it turns on m_TiLiBuZuGameObject, which is probably the "not enough stamina" prompt, and returns. Otherwise it stores the int in PlayerData.m_CurrentTiLi, puts the string into m_TopBarTiLiLabel2, and sets m_TopBarTiLiBar.fillAmount to the int divided by PlayerData.m_playerLevel + 11. The parameters are called m_String and m_Int, and the class uses the m_ prefix for its real fields such as m_TopBarTiLiBar. That makes the method body easy to misread as field assignments, and the names say nothing about what the values mean.

I will rename them to tiLiText and tiLi, matching the TiLi naming already used around them, and change only the places they are referenced. Nothing else moves: the negative check, the float division and the level + 11 denominator stay as they are. Parameter names are not part of how callers or delegates bind to the method, so no call site should need to change. It is still worth a quick search for any named-argument calls to be sure. No new test is needed, but a quick sanity check should confirm that the negative branch and the bar fill still behave the same.